When other code asks the daily dungeon window to open on a particular page, the request only stores an index on one instance and has no visible effect. The request should take effect whether or not the window is open yet. If the window is open, it should jump to that page right away. If not, it should land on that page once it finishes loading.

Right now `SetIndex` is an instance method that only assigns `m_Index`. A caller has to hold an instance of the daily dungeon window, and even then nothing jumps. If the window hasn't been created or loaded yet, there is nothing to call it on, so the requested page is lost. I'll make `SetIndex` static and store the request in a static pending index, with -1 meaning nothing is pending. It then looks up the window through `GameUIFrameLogic.GetUIInstanceByType(E_UIWindows_Type.E_UIWindows_RiChangFuBenUI)`. If the window exists and `isOpen()`, it calls `JumpTo` and clears the pending index. Otherwise `OnUILoadFinish` consumes the index once the window loads. This matches the pattern the award window uses for its own static entry point.

Edge cases: 0 is a valid page, so the check has to be `>= 0`. The pending value must be cleared after use so a later plain open doesn't jump back to an old page. Existing callers that used `SetIndex` on an instance probably need a look, since the method's form changes. A test should cover calling it before the window opens and after it's open, and check that the pending value resets either way.